Enums in the game code use several different names for their "nothing" value. Some have aliases like Undefined or Default that point at None, and others use Empty or Nothing. I want one name, None, used everywhere, so that checks are consistent and readers don't have to work out which alias means the same thing.

In this file, the state selection for the held item compares ProjectileType and WeaponType against their Undefined members. Those members are aliases declared as Undefined = None. Once the aliases are dropped from the enums, these comparisons will not compile. So I switch both checks to None. The behaviour stays the same: Undefined always had the same value as None, so throwing still needs a real projectile type with CanThrow set, and attacking still needs a weapon type other than None.

I considered keeping the aliases and marking them obsolete. I chose not to, because a duplicate name would leave the confusion in place. Other code needs the same pass: the ConsumableType Default checks, the EntityId Undefined, Empty and Nothing checks, and some ItemId.None uses that should really compare against Air. That last case needs care, because ItemId.None and ItemId.Air may not share a value. Compiling the project will catch any alias uses I miss. A test should confirm that items with a projectile or weapon type still enter Throw and Attack.